The debug screen no longer matches the game's current asset and room types. The add-gold and add-energy buttons still grant currency through the old item-type enum, and the map info panel still checks for end rooms with the old action-type enum. Other scripts now use the asset and room type enums. The debug screen should do the same: grant coin and energy correctly, and keep treating final rooms as special in the map readout.

DebugUI has two listeners that call ItemManager.AddItemCount with EType.EItemTpye.EGold and EType.EItemTpye.EEnergy for 10000 each, then call BattleUi.RefreshCurrency. The map debug panel compares _info.SelfType with EActionType.EndRoom in two places. The first check decides whether the out-door names are listed or "未配" is shown. The second decides whether the level, bonus-room and similar fields are filled in. The scripts around it have moved on. GameScene now checks SelfType against RoomType values such as Final, Camp and Bonus. The new CustomExtends.DoRecive grants assets by passing (int)type + 1 to AddItemCount, and its comment says asset ids are the enum value plus one. I follow that same convention for coin and energy, which gives (int)AssetType.COIN + 1 and (int)AssetType.ENEGY + 1. ENEGY is spelled that way in the enum, so I keep it as is.

I could route these through DoRecive, but that needs an AssetPair and adds nothing for two fixed debug grants. The +1 offset is the fragile part. If the enum order or the item ids change, these buttons will grant the wrong item, so a test should check that pressing them raises the coin and energy counts shown after the refresh. In the map panel, RoomType.Final takes the place of EndRoom in both checks, so the "未配" and blanking behaviour stays tied to final rooms. I still need to check that the old enums have no other users before anyone removes them.